When a long message delay is set on a hearth mark, walking into its named area early in a session shows no banner at all, not even the first time. The first entry should always show the banner once, whatever the delay, and later entries should still be held back by it.

BrivovelHearthMark starts m_lastLocalZoneMessageTime at -999f, and the cooldown setter resets it to -999f too. That setter clamps the delay to between 60 and 86400 seconds. The cooldown check probably compares the time since the last message against the delay. With the sentinel at -999, the first entry passes only if the current time plus 999 is already past the delay. Any delay longer than that, such as one set by typing 1440, blocks the very first banner. I could add a separate "never shown" flag, but that is a second piece of state to keep in sync in both places. Using float.NegativeInfinity as the sentinel makes the elapsed time infinite, so any finite delay is met without extra branches.

Both the field's initial value and the reset in the setter have to change together. I still need to check that no other code does arithmetic on this field that could give NaN, for example infinity minus infinity. For the test, I extend the existing banner test. It sets the home mark's delay with a control-use, types "1440", and then asserts that the banner still appears exactly once on entry. The existing parts of that test still cover the delays holding the banner back and disabled marks showing none.